The merge window shows a grid of differing blocks, each with a checkbox, but unchecking a row does nothing: every block is still merged with the user-defined values from the old file. A user who unticks a block should get that block exactly as it is in the new file, so the checkboxes actually control the merge.

Right now MergeAndSave fires onGetContainer if it has a subscriber but discards whatever comes back. The merge loop then takes each element of the new document and, when it finds an item in complex.MergedList with the same Type attribute, pulls the "UserDefined" Set children from that old block. The grid's choices never reach this loop, so they have no effect. I will keep the returned list of MergeContainer and skip the matching branch whenever a container with the same Name has Change false. The notAdd flag is left false, so the existing fallback copies the new element unchanged. I start the list empty rather than null so headless runs with no subscriber behave as before. I filter inside the comparison instead of pruning MergedList, so the window's data is not touched.

Startup wiring now goes through a Connector that has to stay alive during the run. A test should build the window, uncheck the second row, press the merge button, and confirm that the checked block keeps its user-defined Set while the unchecked block matches the new file.